When an item is handed to a data storage provider for upload, the upload object carries the destination store GUID but not what kind of DLE data item it is. Providers need the item's type, the provider type from SPSettings.xml, to handle each upload correctly. This information should travel with every upload, whether the provider came from the cache or was newly created.

In this upload routine, dsUpload is set up in two places. One is the branch where the provider is already in the cache. The other is the branch where a DataStorageProviderInfo is built from the type and added to dataStoreProviderTable. Both branches copy xact.ExtraInfo into DestStoreGuid, storing an empty string when it is null. Neither passes along xact.Type, so a provider can't tell what kind of item it is receiving. The upload interface is gaining an ItemType string property next to DestStoreGuid, and I need to fill it in at both sites.

I set dsUpload.ItemType = xact.Type right after the DestStoreGuid line in each branch, so the cached and uncached paths behave the same. I'm not adding a null-to-empty fallback like the one ExtraInfo has. Whether xact.Type can ever be null still needs a look. Every class that implements the interface must now implement ItemType. A test should check that ItemType equals the transaction's Type on both the cache-hit path and the cache-miss path.